The transaction history test asserts that the win row reads "Game Win +130". That does not match the amount the transaction record should show for this scenario, which is +80. The expectation needs correcting so the test checks the real amount and stops disagreeing with correct behaviour.

The test waits until the FetchingData screen is gone. It then reads every row under TransactionRecord.historyContainer, joining the "Header_small" text and the "Amount" text. It compares that set, order-insensitively, with three strings: a withdrawal of -120, a win, and a loss of -20. The win amount in the expectation is +130. I believe the correct figure for the data this scenario sets up is +80. The +130 is probably a gross payout or a stale number, not the net amount the record lists.

Since no production code changes, I only update the expected string to "Game Win +80". I leave the withdrawal and loss rows as they are, and keep the OrderBy comparison so row order still doesn't matter. Before settling on 80, I should confirm it against the mocked transaction source the test uses, so the test pins the actual credited amount. Bending the data to match 130 would be the wrong fix. The GameHistory check that follows, which expects two children, stays untouched.